The business-logic class no longer builds. Its short names `FileMode` and `OperationType` are now ambiguous. The work-mode getter also refers to a read-only flag under a spelling the `WorkModes` enum does not have. It should build again, and the work mode should still combine its four flags as before.

The work-mode getter ORs together one flag from each of four pairs: batch or standalone, read-only or full-featured, viewer or editor, and pdf or image. The read-only branch names `WorkModes.ReadOnly`, but the enum member is spelled `Readonly`, so that reference has to match it. Separately, the file uses the bare names `FileMode` and `OperationType`. Each now probably resolves to more than one type among the imported namespaces. For `FileMode` the likely clash is a framework type against `GarroTor.Logic.Interface.FileMode`. For `OperationType` the intended type is `GarroTor.ProtocolWork.OperationType`.

I could fully qualify every use in this file, as the protocol code does with `ProtocolWork.OperationType`. A pair of using aliases inside the namespace block is smaller and takes precedence over the file-level usings, so every existing use keeps compiling unchanged. A build of the whole solution is the main check. A small test should pin down that `IsReadonly` true yields the `Readonly` bit and false yields `FullFeatured`.